Logging an error with clsErrorHandler.LogErrorFromString pops up a message box showing a meaningless midnight time. That stalls any caller with no one at the screen. Logging should write the error to the daily log file without ever opening a dialog.

Right now LogErrorFromString builds a default DateTime, whose time of day is always midnight, and passes it to MessageBox.Show before it calls TranslateErr with the real date string. So every logged error blocks on a modal dialog that shows nothing useful. My plan is to take DateTime.Now and write its time of day to the console, which fits how ShowLogReport is described as reporting. Simply deleting the line would also work, but keeping the call time on the console still leaves a trace for anyone watching. TranslateErr and the sDate text it receives stay the same.

The test should drive LogErrorFromString through the LorvaFen LF.Drive harness and assert that no dialog was shown. It should also check that the text reaches the file returned by GetErrorLogPath for today, then delete that file in a finally block so runs stay independent. One catch: a run right at midnight could write to a different day's file.